Tests that advance the fake clock by a few hours become flaky depending on when they run. The test client's local time zone is UTC, so near midnight a shift crosses into the next day and date-based behaviour changes. The client's local clock should start in the middle of a day, whatever the real time, so hour-scale clock moves stay on one calendar day.

Right now the `Client` constructor seeds `FakeTimeProvider` with `DateTimeOffset.UtcNow` and sets the local zone to `TimeZoneInfo.Utc`. Local time is then just the wall-clock UTC time of the run. When a test advances `Time` by some hours, whether local time crosses midnight depends on when the suite runs. Anything keyed on the local date probably flips at those times. Pinning the start instant to a fixed date would remove the randomness, but it also throws away "now" for the backend at `baseUrl`, which probably expects roughly current timestamps.

So I keep the real UTC instant and build a custom time zone instead. Its offset is noon minus the current UTC time of day, so local time reads about 12:00. I round the offset to whole minutes because custom zone offsets have to be whole minutes. That leaves local time within half a minute of noon. The offset can be up to twelve hours either way, which probably stays inside the range allowed for offsets, but that is worth checking. A test should advance by a few hours in both directions and assert that the local date does not change.